Code that loads a saved avatar figure has no straightforward way to turn the stored user figure record back into a pinch setting. It should be able to build the setting from the saved record, so that a saved face restores the head figure number, pinch values and opposite-bone data.

Right now AvatarPinchSetting only has a parameterless constructor, which sets up an empty Info and OppositeBones. A UserFigureVO carries headFigureNum and a materialSetting string in the shape SettingJson writes. Callers have nothing that reads that back, so each would have to parse it itself. I'll add a constructor that takes the VO and chains to this(), so the collections always exist. It copies headFigureNum, then parses materialSetting with JsonMapper. It reads UIHeadFigureNum, the pinch list and OppositeBones only when their keys are present. Each pinch entry goes into Info keyed by its k field.

Reading the keys SettingJson writes keeps the two sides in step. Inventing a new format would not. Edge cases: a null VO or an empty materialSetting should give a default setting and not throw. A test should round-trip SettingJson output through a VO and check that Info, OppositeBones and UIHeadFigureNum match. It should also check that a JSON with keys missing leaves defaults. I still need to confirm the list key's element shape deserialises cleanly into AvatarPinchData.